Message severities are moving to .NET-style PascalCase naming, so the error severity becomes `Error` instead of `ERROR`. The IFC 2x3 entity readers, starting with `IfcAirTerminalBoxType`, still report attribute parse failures with the old all-caps name. They need to use the new name so the import code keeps building and stays consistent with the rest of the messaging API. Nothing else about import should change: the same failures are reported, the message text stays the same, the same fallback values are used, and the same success flag is returned.

In the `IfcAirTerminalBoxType` reader, each attribute is parsed with `ImportIO.TryFromIfcString`, and each failure is handled the same way. The reader sets `ok` to false and logs through `Messages.Handle` at `Messages.Type.ERROR`. The message names the entity, the formatted id, the expected entry type and the raw string. The field then gets a Null-tagged fallback: `IfcId.Null` for single references, `ImportIO.EmptyIfcIdCollection` for the two list fields `hasPropertySets_6` and `representationMaps_7`, and `IfcAirTerminalBoxTypeEnum.NULL` for the predefined type. Nine attributes follow this pattern, from `ownerHistory_2` through `predefinedType_10`.

The need comes from the severity enum being renamed to `Error`. An all-caps member stands out against ordinary .NET naming. Every call site that still says `ERROR` will stop compiling once the member is gone. Because every reader in the `NotIfc.Ifc2x3` namespace repeats the same pattern, this is a wide but mechanical change.

I could keep `ERROR` as an obsolete alias with the same underlying value. That would let the readers compile untouched. It would also leave two spellings for one severity and a warning at hundreds of call sites. The readers are highly uniform, so switching every reference to `Error` directly is cleaner and leaves one name in use. I will not touch the message strings, the fallback values or the `ok` bookkeeping, so behaviour stays the same apart from the identifier.

Some readers call `Obtevia.Messages.Handle` but pass `Messages.Type.ERROR` unqualified, as the `IfcRelAssignsTasks` reader does. Both forms probably resolve to the same messaging type, but I should confirm that. If an unqualified `Messages` resolved elsewhere, the renamed member might not exist there. I also need to check the handler and any logging sink. Anything that switches on the enum, compares it, or prints it with `ToString()` may be affected. If a log format relies on the member name, output would change from "ERROR" to "Error", and anyone parsing logs would notice. The numeric value should stay the same, so anything that persists or compares severities by value should be unaffected. That still needs a look too.

The same replacement has to be made in every other entity reader that reports parse failures. The `IfcConstraintAggregationRelationship`, `IfcRelAssignsTasks` and `IfcRelAssignsToActor` readers are among them, and the enum definition itself changes as well. A solution-wide search for `Type.ERROR` is the right completeness check. The compiler will catch any miss anyway, because the old member will no longer exist. Generated files need particular care: if a generator template produces them, the template must change too, or the next regeneration brings `ERROR` back.

A test should feed an `IfcAirTerminalBoxType` record with a malformed attribute and check the outcome. The reader should return false. Exactly one message should be raised, with severity `Messages.Type.Error` and the expected text, naming the entity, id, entry type and offending string. A malformed list attribute should leave an empty collection tagged `DataEntry.Null`, not null. A bad predefined type should leave `IfcAirTerminalBoxTypeEnum.NULL`. A well-formed record should still parse with no messages, which guards against the rename disturbing the success path.